When the gauge wizard loads an existing range, its start and end values can show up wrong. A start value outside 0..100, or an end value beyond the designer's limits, does not appear as stored. The wizard should display each range's real start and end values.

Right now the range-loading code assigns range.StartValue and range.EndValue to textEditStartValue and textEditEndValue while the designer limits are still in force. For the start value that is 0..100, and for the end value -1000000..1000000. The limits are widened to -10000000..10000000 only at the end of the block, after the values are already set. So a start value of, say, -20 or 500 is probably clamped or rejected by the edit control before the wider range exists. The existing comment even says so.

The fix is to move the four Minimum and Maximum assignments ahead of the value assignments, right after the placement combo is set. I prefer that to changing the designer limits, since it keeps the fix local to this loading path. Values beyond ±10000000 would still hit the new limits. A test should load ranges with a negative start value and a start value above 100 and check that both show as stored.